The project will not build, and the CreateHEP tool is among the blockers. Its class declaration carries COM registration attributes that clash with its ComClass declaration. Its calls into the configuration module are qualified as LANVANEX.ApConfig, which no longer resolves. The same attribute clash affects other commands, such as BridgeCancel, BridgeFinish and HydraulicElementID.

I want CreateHEP to compile again and keep the same COM identity, so that toolbars already saved in ArcMap still find the tool. Its layer checks and HEPDataEntry configuration lookups must behave as they do today.

CreateHEP is declared with three attributes at once: an explicit Guid, ClassInterface(ClassInterfaceType.None), and ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the compiler to expose the class to COM. It gives the class its CLSID from ClassId and generates the class and events interfaces. Stacking a separate Guid and a ClassInterface(None) on top of that contradicts it. None says no class interface, while ComClass builds one. This combination is probably what the compiler is rejecting. The same pattern appears on BridgeCancel, BridgeFinish and HydraulicElementID, so I treat it as one fix across those classes.

Dropping the explicit Guid and ClassInterface and keeping ComClass is the lighter option. The alternative is to drop ComClass and hand-write interfaces with ClassInterface(None). That would mean declaring ClassId, InterfaceId and EventsId a second time by hand, and it would change the exposed interfaces. The real risk is the CLSID. ArcMap finds saved toolbar entries by it, as the comment on the bridge commands says. For HydraulicElementID the removed Guid is literally the first ComClass argument, so nothing moves there. For CreateHEP I still need to check that CreateHEP.ClassId in the COM GUIDs region equals dfc92320-7769-4859-84cf-2d5803e23ecc. If it differs, existing toolbars would lose the tool, and I would have to change ClassId to match rather than simply drop the attribute. I need the same check for BridgeCancel and BridgeFinish.

The second failure is the qualifier. The OnMouseDown path calls LANVANEX.ApConfig.allLayersOk. The HEP entry code calls LANVANEX.ApConfig.apProgMgr for GetFunctionParamNode and GetApLayers. The ApConfig module probably sits under the ArcHydroNet namespace now, so these calls become ArcHydroNet.ApConfig. I leave the unqualified ApConfig.configNodeName("") calls alone, since they bind through the current namespace. Identifiers such as ApConfigLANVANEX in other files are separate names, not this qualifier, so I do not touch them here. Other references to LANVANEX.ApConfig elsewhere in the project still need a search.

A test should confirm that the project builds and that the registered CLSID for CreateHEP is unchanged. On a first click with unresolved layers, allLayersOk should still lead to the CreateHEPWp(1) prompt. A HEP type missing from the config should still return 20003 with the "HEPDataEntry Node not defined for" message. A configured type should still yield the ApLayers node and a non-empty HEPApLayers.